In the PSTD V4 deserialization code, some local variables have names that do not match what they hold. The loop that reads session settings stores each decoded key in a variable called `stat`. The two histogram readers store a histogram counter type in a variable called `sessionEvent`. These names look like leftovers from copying neighbouring loops, and they make the readers harder to follow and review. The local names should describe their contents: a setting key in one loop, an event or histogram type in the others. Behaviour and the stream format must stay exactly the same.

The settings loop reads a byte, casts it to `Settings`, reads a single-precision value, and adds the pair to `SessionSettings`. The local holding the key is named `stat`, probably borrowed from the statistics loop. The nearby comment even mentions statistics as a separate case. In the two histogram readers, each outer iteration casts a byte to `HistogramCounterAtMeasuredValue` and calls it `sessionEvent`, even though it is a histogram counter type. It then reads an inner count, fills a `SortedList` keyed by pressure or oximetry level, and adds that list to `EventsAtPressureHistogram` or `EventsAtOximetryLevelHistogram`. A reader scanning these methods could easily mix them up with the real session-event code.

I'll rename `stat` to `setting`, and `sessionEvent` to `eventType` in both histogram methods. I considered a longer name like `histogramCounterType`. `eventType` is short and reads naturally as the key of an events-at-value histogram. The variables are method-local, so nothing outside these loops is affected. The order of reads, the casts, the `Add` calls, and the duplicate-key throw noted in the comments all stay exactly as they are. No other file needs to change.

This is a pure rename, so behaviour cannot change. Any existing round-trip tests for settings and both histogram sections should pass without edits. If coverage is thin, a test that deserializes a known V4 stream should pin down three things. First, that `SessionSettings` and both histogram dictionaries end up with the expected keys and values. Second, that a repeated setting key still throws. Third, that a repeated histogram type still throws.